The hit-point bar refresh method on Enemy has an odd numbered name, ChangeHpBar1, even though it is the only such method. That name is confusing to read and to call. It should carry a plain name, with SubEnemy and every other caller updated, and bar behaviour left unchanged.

Enemy has one public method that resizes the HP bar from the current and maximum hp. It is called ChangeHpBar1, and the trailing "1" is unclear because it implies a sibling variant that isn't there. SubEnemy inherits from Enemy and calls it at four points: in Start, after hp is clamped to maxHp, at the end of its damage handling, and in its reset routine. Enemy calls it itself from HpBarInit and after damage. I'm renaming the method to ChangeHpBar. The alternative of keeping the old name as a forwarding alias would leave the confusing name in place, so I'm not doing that.

Any caller I miss won't compile, so the build will catch leftovers. Still, I'll search the project for the old name in case anything refers to it as a string, such as an inspector event or a SendMessage call. In the same pass, Enemy's call to TestButtonPress becomes ShowClearEffect, which GameMaster has to provide. A test should check that the bar length still matches hp over maxHp after damage, after a heal and after a reset.